The test suite repeats the same reflection code in many places to choose a main-form tab and then point a library view at a folder. This copy-paste makes the tests harder to maintain. The tests should share one way of doing this and behave exactly as they do now.

In this file, ShowView<T> does everything inline. It finds the view with ViewTests.Find, fetches the private tab field from MainForm by reflection, and invokes Control's non-public OnClick. It then pumps until the view is visible, sets RootFolderPaths by reflection, calls UpdateState(true), and asserts that SelectTreeNodeFromPath succeeds. The transfer tests' Send and several fixtures' setup code (text, rip, feeds) copy the same click logic, and the feed tests keep their own ShowTab helper. A change to how tabs are chosen would have to be made in every one of those places.

I am moving this into two internal static helpers on ViewTests, ClickTab and ShowView<T>. This local method then just forwards with m_form and m_root. I am keeping the local wrapper rather than changing every caller. Send becomes generic so it can call the shared ShowView. Other files need the same substitution, and their now-unused usings probably need a look. The existing tests are the check here: their behaviour, including the SelectTreeNodeFromPath assertion, should not change.